The frame parser has no test for one streaming case: a read ends exactly on a frame boundary, and the next frame then arrives as a short 20-byte piece followed by the rest. It should still come out whole, with the right length. I want this pinned so regressions get caught.

NetMsgProcesser.InstanceFile is a shared parser. GetUseData takes incoming bytes and returns whatever complete frames it can cut from them, and ClearAllData resets its buffered state. The risk in this scenario is probably stale state. After a read ends exactly on a frame's end, the next short piece has to be measured by the length in its own header. It must not reuse anything from the frame just finished. If it did, the 20-byte piece could be cut too early, or the following bytes could be joined to it wrongly. I'm not changing the parser here, only adding coverage, so whether it passes today still needs checking against the actual implementation.

The test builds two frames with the existing Frame helper. The first has an empty payload and the second has 105 payload bytes, so their lengths clearly differ. It clears the singleton first, because other tests share that instance. It then feeds the first frame and expects exactly that frame back. Next it feeds the first 20 bytes of the second frame and expects nothing back. Finally it feeds the remainder and expects exactly the second frame, byte for byte.